Adding or deleting a corner on the front or side outline of the baffle window via the right-click menu changes the outline, but the enclosure's net volume, the labels and the response do not follow until a corner is dragged afterwards. The volume shown is then stale. A menu insert or delete should leave everything in the same state a finished drag does, straight away, on both views.

After a context-menu insert or delete, the handlers copy the view's corners into P and then call Add_point_to_front_polygon or Add_point_to_side_polygon. Those probably only rebuild the polygon for its own picture box. The work that recomputes net volume and response lives in the mouse-up handlers that run when a drag ends, so a menu edit never reaches it. Rather than copy that volume logic into a third place, I'll have both menu paths do what a drag-end does: Draw_boxes, update_labels, then the matching PictureBox1_mouseup or PictureBox2_mouseup. Both views share one cabinet, so I'll refresh both picture boxes, not just the edited one.

The mouse-up handlers will be called with Nothing for sender and event args, so I still need to check they never dereference either. The call sits inside the existing If, so a delete that is refused because only four corners remain should still change nothing. The test should pin down that the net volume matches the box-only value as soon as the side corner is deleted. It should also check that deleting the inserted front corner brings Net_volume back to the value read at the start, to six decimal places.